The completion events on FileSrvClient, such as ImportBankStatementCompleted, GetFailedInstructionCompleted and GetBoModifyFilesDataCompleted, keep their subscribers in private fields with meaningless hex-like names such as c0ee1c38cc906bf709d68e135219b3654. The RaiseCompleted helpers reach into those fields to fire the events. That makes it hard to check that each helper raises the event that matches its own event args, and hard to review subscribe and unsubscribe logic. Each backing field should have a readable name that matches its event, everywhere it is used. The public events and their behaviour must not change.

Today each nested result type in this file has a RaiseCompleted method. It reads a private delegate field on Worker.Client. If that field is not null, it invokes it with Worker.Client as sender and a new event args object, for example ImportBankStatementCompletedEventArgs or CheckImportCashBankFileCompletedEventArgs. The args are built from a one-element object array holding Result, plus Error, a cancelled flag of false, and Worker.UserState. The only link between a helper and its event is a field name like c0ee1c38cc906bf709d68e135219b3654 or c9a5be682c96396e66ab550bbd4ce0f9a. Nothing in that name tells a reader which event it backs. A mix-up between two fields would surface only at compile time if the delegate types differ, and would not be obvious to a reader.

The cause is the naming of the backing fields themselves. The client class declares each event with explicit add and remove accessors over a private EventHandler field, and the comment there already warns that add and remove must name the same field. I will name each field after its event in lower camel case: importBankStatementCompleted, getFailedInstructionCompleted, getImportBillFilecodeDataCompleted, getImportCashBankExcelDetailsCompleted, getInstTranReasonCodeCompleted, checkImportCashBankFileCompleted, importCashBankExcelCompleted and getBoModifyFilesDataCompleted. Then a helper that builds GetInstTranReasonCodeCompletedEventArgs visibly invokes getInstTranReasonCodeCompleted.

One alternative is to drop the explicit accessors and use field-like events. I am not doing that. The accessor bodies carry documentation about subscriber semantics that is worth keeping, and the field names are what these helpers depend on. Another alternative is to give each client an OnXCompleted raise method. That would change how every helper is structured, when the actual need is only readability. A plain rename keeps behaviour identical: the null check, the sender, the argument order and the false cancelled flag all stay as they are.

The rename must be consistent across every partial piece of FileSrvClient. The same pattern appears elsewhere: the event declarations with their add/remove accessors, the dispatcher-based completions such as updateEInvoiceDetCompleted and getBillImportDetailsCompleted, and the state.client-style helpers such as checkUploadStatusCompleted. Each of those must use the new names too, or the build breaks. In this file, both the null check and the invocation in every RaiseCompleted have to change together. If the check named one field and the call another, a null reference could slip through. The documentation comment that mentions the field by name also needs updating.

Edge cases are limited. The fields are private, so nothing outside the class can bind to the old names unless something reaches them by reflection. That probably does not happen, but it is worth a quick search. A new name could collide with a public event name only by case, and C# tells ImportBankStatementCompleted and importBankStatementCompleted apart, so there is no clash.

Tests should confirm that subscribing to each public event and completing the matching call invokes the handler exactly once. The handler should receive the client as sender, the matching Result and Error, and the user state passed in. Unsubscribing should stop further calls. With no subscriber, RaiseCompleted should not throw. Handlers for one completion should never fire for another.